The cleaner's load-from-save code uses vague local names such as `levelcl`, `mode` and `room`. One inner local is even called `name`, which shadows the GameObject's own `name` that the same method reads and assigns. This makes the restore path hard to follow and easy to break. The names should describe what they hold, and saving and loading must behave exactly as before.

When a game is loaded, the start-up code in AIcleaner parses the object's `name` into `numero`. It builds PlayerPrefs keys ("saveLevelcle", "saveCleanerMode", "CleaningBed" plus the number) to restore `level`, `CleanerMode` and `BedID`. It then looks up "Bed " + BedID. That lookup string is stored in a local called `name`, inside a block nested in a method that already uses the inherited `name` for `int.TryParse` and for `this.name = "Ocuppied cleaner"`. Having one identifier mean two things in overlapping scopes is confusing, and on some C# compilers it is probably rejected outright. The other locals tell the reader nothing.

I am only renaming. The key-holding locals become `saveCleanerlevel`, `saveCleanerMode` and `saveCleaningBed`, and the bed lookup becomes `bedName`. The key strings stay byte-for-byte the same so existing saves still load. The same cleanup applies to the cooker, worker, guest and Save loaders, so the naming stays consistent across them. No logic changes. A check should confirm that a saved cleaner in "Cleaning" mode reattaches to its bed after loading.